Formula functions receive their evaluation-state argument as the loosely typed ProxyBase, even though it is always the evaluation state threaded through the engine. Every AddSubscriber override, and the helpers it calls, should take that argument as the concrete evaluation-state type. The compiler then checks what gets passed along, and the signatures say what the parameter really is, across all function classes at once.

Today this class's AddSubscriber override passes its fourth parameter, typed ProxyBase, to the static WasObserved. WasObserved passes it on to GetWriteLock, which hands it to client.ReleaseReader together with the state, the CV_PROCFLAGS and rows. Other functions pass the same parameter to client.OffsetPolygons. Typing it as a broad base means nothing stops an unrelated object from flowing through, and readers cannot tell what is expected. I am changing the parameter to TEvalState. Wrapping or casting at each call site would keep the old signature but add noise and runtime casts, so I prefer to change the type itself.

Because AddSubscriber is an override, the base declaration and every override have to change together, or compilation breaks. That covers the distribution, financial and constant-returning functions, including the ones that ignore the parameter. The static helpers in this file, WasObserved and GetWriteLock, take the same change, since they only forward the value. I still need to check that ReleaseReader and OffsetPolygons accept TEvalState. Behaviour should not change, so existing formula-evaluation tests, such as position-based lookups with a single or array position and the ErrNum result for keys of zero or below, should pass unchanged.